The Network1 and Network2 name and byte-counter properties on this performance-counter helper look up the first and second network instances leniently. When an instance is missing they quietly report no name and zero bytes, which looks just like an adapter that exists but is idle. The maintainer wants these six properties to read their slots by plain index, so a missing second instance raises an error instead of a made-up default. The summary comment should state that behaviour plainly, so callers know what to expect when fewer than two instances exist.

Right now each accessor calls ElementAtOrDefault(0) or ElementAtOrDefault(1) on networkName, networkBytesSent or networkBytesReceived. The byte properties call it once for the null test and then index the same slot again. A collection that is too short gives the same result as a slot holding null, so Network2_Name comes back null and the two Network2 byte properties come back 0. The doc comment says as much, "a missing network instance reads as no name and 0". The requirement is that the two cases stop looking the same, and that the lookup is one direct index that matches the indexing already done inside the byte properties.

I plan to index networkName[0] and [1] directly, and the two counter collections likewise, and keep the existing null checks. A slot that exists but holds null still gives a null name or 0 bytes. An index past the end now throws from the indexer. The name still splits on ' ' and '[' and keeps the first segment. I'll rewrite the summary so it says that fewer than two network instances make index 1 throw. I don't want to leave the old wording describing a default that no longer happens.

The impact is on callers. Any display or poll loop that reads the Network2 properties on a machine with a single adapter will now get an exception instead of null or 0. I still need to look at how these collections are filled, and whether every caller can handle a throw from a static getter, before I rely on this. A test should pin down three things. With two instances present, all six properties give the expected short name and counter values. With one instance, the Network1 properties still work and the Network2 properties throw. A null element inside range still reads as null or 0.